The player's gold display still shows gold that a build has already reserved. After an upgrade starts, the formatted gold keeps its full value until the server answers. Players then see gold they cannot spend. The displayed gold should drop as soon as the reservation is made.

Today ViewGold formats playerMsg.Gold, the raw stored amount. Its own comment says reserved gold is not subtracted there, unlike the Gold property. So when a build reserves gold, Gold goes down but the text bound to ViewGold stays the same until the server updates the stored value. The fix is to have ViewGold format Gold, not the raw message field. That way the display and the spendable amount come from one source. I'll keep the same converter call and the 100000d argument, so formatting itself does not change. I'll also update the comment to match.

The existing UI test should pin this down. It clicks Floor_Dorm and taps the UpgradeCommand on FloorViewModel.CurrentModel, then reads PlayerInfo.ViewGold before any server reply. It should expect 450. After the wood and survivor steps, GoldText should read 10450, not 10500. That shows the 50 gold reservation is gone from the text right away. The survivor list assertions stay as they are.